The research tests check starting a research and its level, but nothing covers what happens when a research finishes. We want a test that runs a research to completion and confirms the completion panel appears and the next research in the chain becomes available.

The existing tests in ResearchTests open the research panel, add science and click a research, then check `Game.current.currentResearch` and `researchLevels`. None of them let time pass until the research finishes, so the completion path is untested. That path is where `researchCompletePanel` opens and where follower buttons such as `Jetpack_Fuel_Duration` should stop reporting `isLocked`. I want one end-to-end test that follows the same pattern as its neighbours.

I add 20 science through `Inventory.instance`, click `Jetpack_Duration`, and confirm it became the current research. I avoid setting the level directly, because that would skip the completion logic I want to exercise. Instead I run frames for `researchManager.duration * 30` plus a margin of 15, which probably assumes 30 frames per second. That stays correct if the duration is tuned later.

After that, the test should pin down four things: the level is 1, `researchCompletePanel.isOpen` is true, the follower button is not locked, and `TestScenes.AssertNoException` passes.